The date-based paging loops for cost centers and cost center groups use a flag called `ismore`. That name suggests "more data remains", but the flag is set only when the iteration cap is hit. Please rename it to say what it actually means, so readers don't misread the exit condition. Behaviour must not change.

In the cost center sync, the "Innhent ved dato" block loops `while (!ismore)`. It queries CostCenters page by page and breaks out early when a page returns fewer than 500 records. After each pass it increments `i`, and once `i >= 500` it sets `ismore = true`, which ends the loop. So the flag really means "we hit the page cap and stopped". It is not "there is more to fetch". The name reads close to the opposite, and someone maintaining the code could easily invert the logic or think the loop continues while data remains. The same pattern, with the same name, appears in the cost center group sync, so both places need the same fix.

I'm keeping the change to a pure rename, `pageLimitReached`. That leaves the loop structure, the `< 500` break, and the `i >= 500` cap exactly as they are. I'm not refactoring into a `for` loop, because the goal is clarity with zero behavioural risk. Since it is a rename only, there is no new behaviour to test. Existing paging behaviour should hold: the loop exits on a short page or after the cap.